The private field names in the storage encryption classes don't match the types they hold. In EncryptionHelper, the EncryptionKeyHelper instance is stored in a field named `_encryptionKeyHandler`. In EncryptionKeyHelper, the IEncryptionHandler instance is stored in `_encryptionHelper`. The two names look swapped, so anyone reading the code will easily mix up which object is the helper and which is the handler. Each field should be named after its type. Behaviour must stay exactly the same.

Right now EncryptionHelper keeps an EncryptionKeyHelper in `_encryptionKeyHandler`. It uses that field in the constructor to call ReadKeyFile, which fills `_key` and `_iv`. It also uses it in Encrypt and Decrypt to get a RijndaelManaged from GetRijndaelManaged. EncryptionKeyHelper has the mirror-image naming: its IEncryptionHandler lives in `_encryptionHelper`, which it uses to Decrypt the key file contents when reading and to Encrypt them when writing. The constructor comment says "encryption key handler", which repeats the wrong word. Since "Helper" and "Handler" are both type-name suffixes in this namespace, these field names point the reader at the wrong class.

The fix is a plain rename. The field becomes `_encryptionKeyHelper` here and `_encryptionHandler` in EncryptionKeyHelper, and every use is updated, including the constructor comment. Both fields are private and readonly, so no public surface changes and callers are unaffected. I'm leaving the constructor parameter `encryptionHelper` on EncryptionKeyHelper as it is. Renaming it would break any caller that passes it by name, and I'd need to check callers before doing that. The parameter's doc comment also stays as it is.

Nothing about behaviour changes: the same instances, the same calls, the same arguments, and the same ordering of key reads and writes. The project compiling is the main check, because the compiler will catch any reference that still uses an old name. If any tests reach these private fields through reflection by name, they need updating, so I'll search for the old strings. Existing round-trip tests for encrypting and decrypting, and for reading and writing the key file, should pass unchanged. No new test is needed for a rename.